The shared conversation enums, ElementLikedMovieType and NoteOptionsChoiceType, mark their values with [DataMember] when they should use [EnumMember]. Values of these enums should serialize reliably under the [DataContract] types in Common.SharedObject.Conversations so that client and service agree on them.

ElementLikedMovieType carries [DataContract], but each of its values, from MustToSee through AskForAdvice, is marked [DataMember]. That attribute is meant for fields and properties of a data contract. For enum members, DataContractSerializer looks for [EnumMember]. When an enum has [DataContract] and none of its values carry [EnumMember], the serializer probably treats the contract as having no valid members and fails to serialize any value. The fix is to replace [DataMember] with [EnumMember] on every value. I would not drop [DataContract] to fall back on default enum handling, because I want an explicit contract. Values not given a name keep their names as written on the wire, including misspellings such as AreadySeen and AlreadySeenAnLoved, so existing consumers are not affected.

NoteOptionsChoiceType has the same fault and gets the same fix. Other [DataContract] enums in the project still need a look for this pattern. A test should round-trip every value of each enum through DataContractSerializer and check that it comes back equal.